The RemoveOutliers component declares its optional Amount and Threshold inputs as Requirement.Optional. Other components in the codebase are moving to Requirement.MayBeMissing for inputs the component can run without. These two inputs should be declared the same way, so that an unconnected Amount or Threshold is treated consistently across the library.

In AddInputs, RemoveOutliers registers Neighbourhood with default requirement. Amount (index 2, UiInteger(3, 1, 100)) and Threshold (index 3, UiNumber(3, decimal.Zero, decimal.Zero, decimal.One)) are both Access.Item with Requirement.Optional. The same kind of input is being switched to Requirement.MayBeMissing in Truncate's Threshold, StackIntervals' Stack Start, the RGB/Hex colour inputs and RelativisticAddition's argument inputs. That suggests MayBeMissing is now the requirement meant for "may be absent at solve time", so RemoveOutliers should follow. Their descriptions already say "Optional", and they keep their UI defaults.

The fix is only the requirement value on those two inputs. Indices, names, nicknames and UI ranges stay the same, so anything that reads by position is unaffected. I still need to check how Process reads Amount and Threshold, and whether it tests for their presence, because the missing-data behaviour of MayBeMissing may differ from Optional. A test should confirm the component still solves with both inputs unconnected, and with each one connected on its own.